Generating a quotation report leaves the Crystal Reports document open after each run, so repeated printing slowly exhausts report engine resources and eventually fails. The report should be closed and released every time, even when an error occurs partway through. Also, the lookup of the user's job title for the signature uses a column from the query results instead of the quotation being printed, and it should use the current quotation's ID.

Right now the ReportDocument myRd is declared and created inside the try block, after the SQL connection is closed. It is loaded from the Plantillas folder and filled with parameters, and nothing ever calls Close or Dispose on it. Crystal keeps temp files and job slots per open document, so every call leaks one. If an exception is thrown after Load, the catch only shows a MessageBox and the document is left open. I'll move the declaration above the try, initialised to null, keep the construction where it is, and add a finally that closes and disposes it when it is not null. The null check covers failures that happen before the document is created, such as in the earlier queries. Using a using block would force me to restructure the whole method around the load point, so finally is simpler here.

Separately, cargoUsu is looked up with miTablaP.Rows[0][23]. That assumes the result has at least one row and that column 23 holds the quotation ID, which breaks if the query's column order changes. The method already has idCot, so I'll filter on that. A test should print the same quotation many times without engine errors, and should check that the signature title matches the user who owns idCot.